The Visualizer components repeat the same literal values in many places. The module name "Visualizer", the request parameter names such as "ContentItemSlug", "Page" and "filter", the "DNN_Visualizer_" cache key prefix, the 20-minute cache timeout with normal priority, and the registry key for the service endpoint are each typed out by hand. Renaming any of them, or changing the cache lifetime, means hunting down every copy, and missing one quietly breaks URL rewriting or cache clearing. I want each value defined once and shared by every component that uses it.

In the URL provider, the query parameter names appear as bare strings in two places. One is `_knownParameters`, which holds "ContentItemSlug", "Page", "filter" and "ctl". The other is the `string.Format("&{0}={1}", "ContentItemSlug", ...)` calls that build the rewritten query string, both in the redirect branch and in the plain slug branch. The same names are probably read back wherever the module parses the request. If the copies drift apart, a slug gets rewritten into a parameter nobody reads, or a parameter stops being recognised as known.

I'm putting these values in one shared constants class in the Common namespace and referring to it everywhere. A private constant per file would keep the duplication across files, so it doesn't solve the problem. The provider uses `Constants.RequestContentItemSlugParamName`, `RequestPageParamName` and `RequestFilterByTagsParamName`. I keep "ctl" as a literal because it is a platform parameter, not one of ours. Elsewhere, "Visualizer" becomes `Constants.ModuleName`, and the cache keys are built as `Constants.CachePrefix + "..."`. The key constants stay `const`, so the prefix has to be a compile-time constant. Timeout and priority become `CacheTimeout` and `CachePriority`, which means those files no longer need System.Web.Caching. The endpoint registry key moves as well.

Every value must stay identical to the literal it replaces. In particular, the prefix must resolve to "DNN_Visualizer_" and the filter name to "filter", so that existing URLs and prefix-based cache clearing keep working. A test should check that `_knownParameters` matches exactly what the rewrite emits, and that the composed cache keys equal the old strings, for example "DNN_Visualizer_RenderResult_5_3_" for module 5 at version 3.